When a clip is played with a start offset, playback begins at the very beginning of the file instead of at the requested position. Clips must start at their given start time. A regression test should catch it if this breaks again.

MediaPlayerController.Play builds a Media from the full path, parses it, calls _player.SeekTo with the start offset and then calls Play. The doc comment says the start is applied by seeking before playback starts, but the player is not running yet at that point, so the seek is ignored and the clip plays from zero. I could try to seek after playback starts, for example by waiting for a Playing event. That races with the first frames and probably shows a flash of the opening. Instead I'll give the media a start-time option, formatted with FormattableString.Invariant so the decimal separator does not depend on the culture, and update the doc comment to match.

The test plays a four-second testsrc video with a two-second start, using vdummy and adummy output. It waits up to 5000 ms for Player.Time to become positive, then asserts that Time lies between 1500 and 4000 ms. The lower bound allows for keyframe snapping near the target. A player that starts at zero would fail the test.